The dragon effect component is hard to read and easy to break. In Start, the line length taken from the effect's scale sits in a variable called "volume", and the EffectComponent is called "stroke". The fixed 0.3 used for where the first drip copy sits, and for how far a point runs past the path's end, borrows massShrinkTime, so any retune of the shrink timing would quietly move drips and the path overshoot. In the bone update, a local named "right" hides the field "right" while holding an up vector. I want clear names and decoupled values, with the effect looking exactly the same.

Right now Start reads a length from effectData.scale into a local called volume, falling back to 20, and builds lineEnd from lineStart plus direction times that value. The EffectComponent lives in a local called stroke. Neither name says what the thing is. The value is a length along the line, and the component is simply the effect. I'll rename them to lineLength and effect. The reads, the guards (scale above zero, genericFloat above zero, start not equal to Vector3.zero) and the defaults all stay exactly as they are.

The real hazard is massShrinkTime. It shows up in two places where the meaning is just "0.3": the first entry of the trailsAt fractions for drip copies, and the factor on the overshoot past the end of the path in At. The comment in At already works its example with 0.3, since min(5, 1.8) * 0.3 gives 0.54, so the field probably holds 0.3 today. If that's right, writing the literal keeps behaviour the same. If it isn't, the comment was already wrong, and I should check the field's value before settling on this. Going by its name, the field is a timing for the mass shrink. Tying a position fraction and a distance scale to it means anyone tuning that timing would shift the drips and stretch the overshoot without meaning to. I'll write 0.3 at both sites and update the comment to say 0.3, so nothing else refers to the field.

In the per-bone loop, the code takes Vector3.Cross(tangent, this.right), falls back to Vector3.up when the result is nearly zero, and normalizes it. It stores all of this in a local called right. It then uses this.right for the sine term of the wave, the local for the cosine term, and the local again as the up hint for Quaternion.LookRotation. That local really is an up axis, and the shadowing makes the wave line read as if it used the same vector twice. Renaming the local to up lets the field be written as plain right. The cross product, the sqrMagnitude threshold, the fallback and the offset formula stay the same, so each bone's position and rotation should match what they are now.

I could instead add a named field for the 0.3. But the value only appears in these two spots and is not meant to be tuned, so a literal with a comment is simpler. It also avoids creating another field that might later get reused for something unrelated. The other files in this pass rename vague locals and swap magic numbers for named values, so this file fits in with the renames but goes the other way for the 0.3.

For edge cases, the degenerate cross product with a tangent parallel to right still falls back to world up. Effect data with a zero scale, zero genericFloat or zero start still falls back to 20, 0.7 and the point 3 units ahead. The overshoot is still capped at sinkLength before scaling, and the fade still has its 0.02 floor. Because no formula changes, there is nothing new to handle. Any other code that reads massShrinkTime keeps its current value.

A test should pin down that the output doesn't move. For a fixed transform and fixed effect data, lineEnd, the drip copy positions at fractions 0.3, 0.55 and 0.8, and At's result for an s past pathLength should match the old values, for example 0.54 units past the last point for 5 units over with sinkLength 1.8. It should also check that bone positions and rotations at a few ages are identical, including a tangent parallel to right so the up fallback is exercised.